The declaration parameter classes in DADSU, DSN, MSA and DSIJ, along with the DSN/MSA calcul classes and OrganismeObject, refer to their shared base classes by short name. That name resolution is fragile and can bind to the wrong type. Each class should unambiguously inherit from the intended Declarations or Outils base type so the build stays correct.

ParametrageDADSUDeclarantObject currently derives from ParametrageDeclarationEtablissementObject, and its nested FactoryContext derives from ParametrageDeclarationEtablissementObject.Factory.FactoryContext. Both are written by short name only, so the compiler resolves them through the enclosing namespace AlteTra.Velnefen.DeclarationDADSU and the file's using directives. If another type with the same name becomes visible, for example from a newly imported namespace or one declared nearer in scope, the base binds ambiguously or wrongly. The intended base is AlteTra.Velnefen.Declarations.ParametrageDeclarationEtablissementObject.

I'll fully qualify both the class base and the FactoryContext base rather than add or reorder usings. A using alias or a new import could itself collide with other short names in these files. The same fix goes into the sibling DADSU, DSN, MSA and DSIJ parameter classes, into CalculDSNObject and CalculMSAObject, which point at Declarations.CalculDonneeObject, and into OrganismeObject, which points at Outils.TiersObject. The constructors are untouched, but I still need to check that base(model) resolves against the qualified FactoryContext. A clean build is the main check, and a reflection test asserting each BaseType would lock the intent in place.